Comments in GelistiriciService, and in a couple of desktop UI files, carry bare tracker references such as "(#9)", "#15", "#81", "APP-028" or "ISS-033". These numbers mean nothing to anyone reading the code without access to the tracker. Some of them are ambiguous, since "#9" labels two unrelated features. They also go stale as the tracker changes. I want these references taken out so that each comment reads on its own and says what the code does. The descriptive wording of each comment should stay, and no behaviour should change.

The section comments in GelistiriciService label each feature group with a short Turkish description alongside a ticket reference. Cari Borç Raporu and the E-Fatura KDV indirimi both carry "#9". Vadesi Geçen Cariler is "#15", Fabrika Sipariş Önerisi is "#10", Muâdil Ürünler is "#11", the two belge cari taşıma comments are "#81", Cari Virman is "#56", and Kredi Kartı Tahsilatı is "#77". The same "#9" on two unrelated features shows that the numbers either come from different trackers or have been reused. Either way, a reader cannot use them to find anything.

The problem is that these references tie the code to an external system that a reader may not have, and the code gains nothing from them. The Turkish text next to each number already names the feature. Notes such as "tarih null ise gönderilmez" and "iki aşama: önizleme (yazmadan) → gerçek uygula" carry the real information. Removing the number leaves the useful part standing.

I considered turning the references into proper links or a fuller "see ticket X" note. That keeps the dependency on the tracker, and I am not supposed to invent hosts or URLs anyway. Rewording the comments more broadly would widen the change for no gain. The smallest consistent fix is to strip the reference and keep the sentence exactly as it is otherwise. Where the reference sits mid-sentence, the punctuation has to stay clean. "Belgeyi başka cariye taşı (#81) — önce önizleme" should become "Belgeyi başka cariye taşı — önce önizleme". "Kredi Kartı Tahsilatı (#77). tarih null ise" should become "Kredi Kartı Tahsilatı. tarih null ise". The leading-number forms like "// #15 Vadesi Geçen Cariler." simply lose the prefix.

The same cleanup applies outside this service. In TeslimDialog, the "APP-028:" prefix goes and the 9-digit limit note stays. In UyarlanirIzgara, the XML doc summary mentions "Patron ISS-033" and "ISS-033 regresyon sözleşmesi". There I have to be careful with the doc structure. The parenthetical should close cleanly after "yeniden akışı", and the sentence about the column count should start on the next line. The `<see cref>` references to SutunSayisi and PatronOzetKurallari.SutunSayisi must stay intact, or the doc build may warn. In the SutunSayisi summary, "KPI=false, değişmez" keeps the point that the formula must not change even without the ticket name. That is the part a future editor actually needs to see. Other files may still hold similar tags, and a search for "#<digits>", "APP-" and "ISS-" in comments is probably worth doing. I will only touch comment text, never string literals or identifiers.

The edge case that matters is not breaking anything while editing comments. That means leaving no stray parenthesis or dash, not merging a doc comment line into code, and keeping `<summary>` and `<c>` tags balanced. Nothing here changes method signatures. Behaviour such as the Math.Clamp(hedefAy, 1, 4) in GetFabrikaSiparisOnerisiAsync, or the null handling for tarih, stays as it is.

No new test is needed for comment-only edits. The existing suite, including whatever probably covers the UyarlanirIzgara.SutunSayisi formula, should still pass unchanged, and that is the check I rely on. A clean build with documentation warnings enabled would confirm that the XML doc comments are still well-formed.